The adventure model code (SenceCopy, Tower and WorldBoss) keeps copying a response value into a throwaway local and then passing that local straight to the callback or queue. The extra names add noise and make these small HTTP handlers harder to scan. Tidy them so each handler reads as a single plain step, with no change in behaviour.

In the SenceCopy model, NewFight builds a FightIdEntity into a local `vo`, then enqueues it on `_fightQueue`. The three HTTP handlers do the same kind of thing. They call GetType on response.Data, or on the "teamList" or "memberList" entry, store the result in a local (`vo`, `list`, `memberList`), and on the next line hand that local to `callback`. None of these locals is read again, so I can inline each expression straight into the call. Evaluation order and arguments stay the same. In the member-list handler the `isfirstTime = true` assignment and the `IsError` early return still run first. NewFight still calls ShowFight after enqueueing.

I'm keeping the lambdas rather than pointing them at method groups, since they do typed conversion. The WorldBoss fight handler (`toBack`) and the Tower fight handler (`fightVo`) follow the same pattern, so I'll inline those too to keep things consistent. This is a pure refactor. A test would only need to confirm that each callback still receives the same deserialized object and that the fight queue order is unchanged.